In the HTTP response callback of our SDK web utility, the local variable names are misleading. The object pulled from the async result's state is named as if it were the HTTP response, even though it holds the request bookkeeping: the wait handle, the request, the timeout flag and the caller's param. The response body string is named like a stream reader. This makes the callback hard to follow next to the real `HttpWebResponse`. Please rename these locals so they say what they hold. Behaviour must not change.

Inside the completion callback, `rts.AsyncState` is cast to `RequestState` and stored in a local called `response`. That object carries `waitHandle`, `doDone`, `request`, `isTimeOut` and `param`. None of these is response data. A few lines later the real `HttpWebResponse` appears as `httpPostResponse`, so "response" has two meanings in one block. Readers can misread `response.param` as something the server returned. The string filled by `reader.ReadToEnd()` is called `sr`, which reads like a `StreamReader`, yet the actual reader in the `using` block is `reader`.

I will rename the cast local to `state`, since that is what it is: the async state object. I will rename the body string to `body`. This is a local rename only, with no logic touched. The timeout check, unregistering the wait handle, `EndGetResponse`, the status check against `HttpStatusCode.OK`, and the three `WebData` callbacks (success, non-OK, and `WebException`) keep the same values and order. I will not rename `httpPostResponse` or `httpTemp`. Renaming `state` already removes the clash, and I want the change small.

Every use has to change together, including the `param` assignments in the non-OK branch and in the `WebException` catch. One missed reference would fail to compile, so the compiler catches anything I miss. The new name `state` must not shadow anything in the enclosing lambdas. That needs a quick look at the surrounding method, which probably has no other `state` in scope. No new tests are needed. Existing request tests should still pass for a successful body, a non-OK status, a timeout being dropped, and a web exception.